The Module1 helpers that wrap the native CQuestionnaire and CDOMElement accessors have names that say nothing about what they do. Some are bare three-letter tags such as dpo, dpp, dpu, drx and dry. Others carry a "rough__" prefix, such as rough__questionnaireElementCount or rough__dOMElementGetType. Anyone reading the call sites or the doc comments has to open each helper to learn what it returns. The helpers should have descriptive names that show which native type they act on and what they do. Their behaviour must stay exactly as it is, and every caller and comment that refers to them should be updated to match.

Right now Module1 in this file exposes a handful of thin helpers over CDOMElement and CQuestionnaire, and their names hide what they do. dpo and rough__dOMElementGetOdtiId both return e->Id. rough__dOMElementGetType and dpu both return e->DomType. dpp returns e->QuestionId, and its summary calls that the owner (question or section). drx hands back DOMElementModel.PropertyMap, and dry calls ClearProperties. On the questionnaire side, the Count getter, getAt and linkFromDom call rough__questionnaireElementCount and rough__questionnaireElement. The doc comment on the property-map field even describes the layout as "what drx returns", which tells a reader nothing.

The fix is a pure rename to one consistent scheme: the type, then a double underscore, then a verb phrase. That gives CDOMElement__IsDeleted, CDOMElement__GetOdtiId, CDOMElement__GetType, CDOMElement__GetOwnerId, CDOMElement__GetPropertyMap, CDOMElement__ClearProperties, CQuestionnaire__GetElementCount and CQuestionnaire__GetElement. I'm choosing this pattern over just cleaning up the "rough__" camel-case names because the sibling helpers for CMasqueSaisie, CReponse, CQuestion and the rest of CQuestionnaire are getting the same treatment in the other files. One convention across Module1 makes it easy to search. Keeping the "rough__" forms as aliases is an option, but it would leave two names for each entry point, so I'd rather switch every caller over in one go.

The awkward part is the duplicates. dpo and rough__dOMElementGetOdtiId have identical bodies, and so do dpu and rough__dOMElementGetType. I could fold them together, but that would change call sites in ways beyond a rename. So I keep both and give them distinct names: CDOMElement__GetIdForPage and CDOMElement__GetTypeForPage. The "ForPage" suffix is probably the right context for the second copy, but I should check the call sites to confirm. Merging them can be a separate decision. Bodies, signatures and return types stay untouched, including CDOMElement.Type and the void* property-map pointer.

Beyond this file, every reference to the old names has to move. That covers the wrapper class that calls rough__questionnaireGetId, Reload, Save and the portal and language accessors. It also covers the mask navigation code using dpm, dsj, dsh, dse and dsg, and the QuestionModel comments that cite dsb and dsc. Doc comments matter as much as code here. The PropertyMap summary must name CDOMElement__GetPropertyMap, or it will point at a helper that no longer exists. Since Module1 is a partial class spread over several files, I need to search the whole project for each old identifier, including in comments. I also need to make sure no new name collides with an existing member.

For tests, the behaviour must be identical, so the useful checks are thin. First, CDOMElement__GetOdtiId and CDOMElement__GetIdForPage both return the element's Id. Second, CDOMElement__GetOwnerId returns QuestionId. Third, CQuestionnaire.Count and getAt match CQuestionnaire__GetElementCount and CQuestionnaire__GetElement. Fourth, linkFromDom still finds the parent by id and links the element at the requested position. A clean build is the main guard that no stale reference survives.